The menu screens read each character's stat array by bare numeric index. Index 6 is the type id, 7 is the element id and 8 is the level, in both bm.stats and bm.enemystats. The same numbers are repeated across several UI scripts, and only a comment in one of them says what they mean. Anyone reading the menu code has to guess the meaning, and a future change to the stat layout would need every scattered literal found and updated by hand. The menu initialisation should refer to these slots by name, with no change in what the cards display.

Today the menu initialiser builds one card per entry in bm.menuWB, for both the player and the enemy side. It fills the "Title" label and the "UISprite" sprite name from c.checkNameButton, passing the values at positions 6 and 7 cast to int. It also sets the "Level" label to "Level " plus the value at position 8. The player branch reads bm.stats[i] and the enemy branch reads bm.enemystats[i]. The logic in the two branches is otherwise parallel.

The problem is not wrong behaviour. The meaning of each slot lives only in the reader's head and in one comment in initializingNGUI. The same literals are repeated in initializingNGUI, selectingCharacters and initializingNGUI_characters, so they can easily drift apart. The project now has a Stats enum with PLAYER_TYPE, ELEMENT_TYPE, LEVEL and HEALTH members, and the other scripts are switching to it in the same pass. I will cast the enum to int at each use site, as in (int)Stats.PLAYER_TYPE. I won't add per-file constants or a helper accessor, because that would just scatter the definitions again. I am not reshaping the stats into a struct either, since the arrays are passed around widely and that is a much larger change.

The one thing that must hold is that Stats.PLAYER_TYPE, ELEMENT_TYPE and LEVEL really equal 6, 7 and 8. Otherwise every label and sprite silently shows the wrong thing, so I need to check the enum's declared values rather than assume them. In this file I am touching only the type, element and level reads. Any other positional reads further down, such as the "UILabel" child, can stay as they are for now. The enemy branch must keep indexing enemystats with i, exactly as before. Casts stay in place so checkNameButton still receives ints.

Whatever tests exist should confirm that a known stats row yields the same title text, sprite name and "Level N" string as before, for both a player entry and an enemy entry. A small check that the three enum members cast to 6, 7 and 8 would pin the layout down directly.